The Screens menu needs a clean-up before release. It still lists the scratch forms "Form4" and "Form6". Each weather-station screen opens only the first source of its type, so a second source of the same type can't be reached. Outputs and Alarms ignore a system selected in the unit list. The semi-auto window opens without an owner. The profile, mapping and weather-source screens stay available in editions that don't include them.

The menu should list every weather source by name and let Outputs, Alarms and Rain days off work on a whole system where that is allowed. Screens an edition lacks should appear but stay locked.

Today `addScreens` registers every screen with a null `granted` function, so nothing in the menu is ever locked. The profile package, map, new weather source and weather monitor screens are always usable, even in the lite edition. The menu also carries `Form4` and `Form6`, which are clearly leftovers. There are four fixed station entries, each built from `firstWeatherStation(type)`, so only one source per type can ever be opened. Outputs and Alarms always pass `selectedUnitCode()` with `false`, even when the user has selected a system node. Rain days off does detect a system node, but it does not check whether group operations are granted at all.

For gating I will pass the config flags into the existing `granted` slot: `grant_Profiles` for the profile package, `grant_Mapping` for the map, and `grant_WeatherSources` for the new weather source and weather monitor screens. Because the weather-source check is used in several places, I keep it once as a `Func<bool>` and reuse it. The per-station lines are replaced by a single "Weather stations" submenu. That submenu is not a screen itself, but it gets a `Screen` tag whose only content is the same `granted` function, so it locks exactly like its siblings. This depends on the enabling logic elsewhere reading `granted` from any tag and tolerating a null `create`. I still need to check that, since choosing the submenu header should never call `create`.

The submenu is filled by `listWeatherStations` each time the Screens menu opens. Sources can be added while the program runs, so building the list once at start-up would go stale. Rebuilding it from scratch on every opening would throw away the `Screen` objects and lose track of windows that are already open. So any item whose text matches a current source name is kept, and new items are made from a type-to-constructor map. A source type with no screen is simply skipped. One caveat: two sources sharing a name would collide on the text match. To make the submenu possible, `addScreen` gets an optional target menu. The same parameter replaces the awkward remove-and-re-add loop for the sixteen program descriptions.

For system-wide screens I add a `selectedSystem()` helper. It returns the node text only when the selected node is a root, `showSystemsOnUnitList` is on, and `grant_GroupOperations` is set; otherwise it returns null. Outputs, Alarms and Rain days off then use `system ?? selectedUnitCode()` and `system != null`. This gives all three the same rule and adds the grant check that Rain days off lacked. I prefer a helper over repeating the inline test three times.

Semi-auto gets `Owner = this` at creation. The form probably relies on its owner for communication or history, and the test now opens it through the menu rather than constructing it by hand. Separately, the profile selector toolbar should also disappear when profiles aren't granted, so that `toolStrip1.Visible` condition changes as well.

Tests should cover three things. First, in lite mode exactly "Profile package", "Map", "New weather source", "Weather stations" and "Weather monitors" are disabled, no item starts with "Form", and the toolbar is hidden. Second, semi-auto start and stop work when opened through the Screens menu. Third, alarms for a system are received from each of its units, and that system path is taken only when group operations are granted.